When a folder is set to retry scripts that fail on a missing object, a real failure can be hidden. If one script fails for another reason and stops the folder, a later retry pass that happens to succeed makes the whole SqlVersion run report success. The build should fail whenever any script fails in a way a retry cannot fix, even if retrying other scripts later works. Otherwise broken deployments go unnoticed.

Today the deploy method calls this.Process once, stores the outcome in result, and then loops while ShouldReprocess(execType) is true. Each pass reruns only MissingDependencyFileList and overwrites result. Nothing in the loop looks at what the first pass returned. So if a script fails with an error that is not a missing object, such as a NOT NULL violation, and stops the folder, the retry can still run. It reruns an earlier script that only lacked a table, that script now succeeds, and result flips to true. The earlier failure is lost.

The least invasive fix is to add result to the loop condition, so retries run only while everything so far has succeeded. I could instead combine each pass's result with the previous one. But once a hard failure has stopped the folder, later scripts never ran, so retrying serves no purpose. I am assuming that a missing-object failure does not itself set result to false, since otherwise this condition would stop all retrying. I still need to confirm that in Process. The same check also stops a failing retry pass from being followed by another pass.

In the test, I need a way to set RetryMissingObjects on the Changes folder item. I will give Run an optional argument that defaults to an empty string, so existing tests keep their behaviour. The scenario: 01_fill inserts into tbLater before it exists. 02_make creates tbLater and then inserts NULL, which fails. 03_after follows. With two retries allowed, Run must return false.